Operators need a way to check database connection settings before committing them, and to produce a compacted, password-protected copy of an Access database. Right now, trying settings means changing the application's global database configuration. A test connection must leave the current settings untouched.

The shared Global class holds DBType, and DBService's setup and Open read Global.DBType rather than only their own arguments. Constructing a DBService with candidate settings therefore probably overwrites the global type. A later failure or exception would leave the running application pointed at the wrong backend. I could add a separate, side-effect-free connection path in DBService, but that means touching every provider branch. The smaller route is a static helper that saves DBType, builds a DBService with the given type, server, database, uid and pwd, calls Open and Close, and restores DBType in a finally block so an exception cannot leak the change. Whether DBService also mutates other Global fields still needs a look.

For compaction I use JRO.JetEngine.CompactDatabase. It fails if the target exists, so I delete dest first; File.Delete does not throw when dest is absent. The new password goes into the Jet connection string. The project needs a JRO COM reference and a System.IO using. Tests should pin down that DBType is unchanged after both a successful and a throwing test connection, and that the compacted file opens with the new password.